The falling character's velocity field is named as if it held only the starting velocity, yet it changes every frame as gravity pulls it down. The name misleads anyone reading the motion code and should describe what the field actually holds.

Right now the field called initialVelocity is set to (-0.5, 1.0) during setup. Each update, it moves T.position by that vector scaled by the real time elapsed since previousTime. Then it has Vector2.up * gravity subtracted from it. After the first frame it no longer holds an initial value. It is the character's current velocity, so the name contradicts how the field is used. I'm renaming it to velocity rather than adding a separate current-velocity field, because nothing reads the starting value again and a second field would only copy state.

This is a pure rename. The starting value, the position step, the previousTime bookkeeping and the per-frame gravity subtraction all stay exactly as they are, and I'm not touching the explanatory comments. The field is private, so probably no other code refers to it by name, though a quick project search is worth doing. A test only needs to confirm that the character's motion is identical before and after.